When a swap makes a vertical line of four, the new bonus piece ("A|") is created at the top cell of the line, not at the cell the player swapped into. Horizontal and other bonus cases already put it at the swap cell. The vertical case should behave the same way, so players see the bonus appear where they made their move.

The bonus-placement theory covers several cases. For the vertical one (layout "1,0,A 1,1,A 1,3,A", swapping at 90 310 and 150 310), it currently expects the "A|" bonus at (1,0), the first cell of the run. The other rows expect the bonus at the cell the swap touched, such as (2,1) for the horizontal "A-" case. So the vertical path probably picks the first matched cell instead of the swap position. I will fix the placement in the game code and change the expected position to (1,2), the cell the piece was swapped into. I will not pick the cell by scanning the run, because that is exactly what produces the top-of-column result.

Placing the bonus at (1,2) raises a timing problem. Column 1 loses rows 0, 1 and 3, so the bonus probably falls once gravity and refill run. With the current "wait 1.5" the test could read the board after the bonus has moved and fail for the wrong reason. I will shorten the wait to 0.6 so "show" captures the board right after the bonus is created and before it drops. The other rows should still pass with the shorter wait. The test should pin down that the bonus sits exactly at the swap cell for both vertical and horizontal lines.